The quest editor's integrity check is wrong in two ways. Every match that belongs to a quest is reported as an error. Errors found earlier in the same check are discarded by the final step. Also, choosing to modify a normal quest match leaves the wrong panel hidden. I want the editor to report a match only when its id appears in more than one place, to keep all earlier errors, and to open the edit panel cleanly.

Today `CheckPerfectIntegrity` loads every `QuestElement` under "Quests" and sets the error flag whenever any `listOfMatchId` entry equals the id. A match that legitimately sits in its one quest always matches at least once, so the check always fails for used matches. The caller then assigns its result with plain `=`, which overwrites whatever the earlier nested checks in the same loop iteration already flagged. I'll track a `found` flag so that the first occurrence is accepted and each later one is logged and flagged. A repeat inside the same quest's list also counts. The existing log text now names the quest holding the extra copy. At the call site I'll OR the result into `error` so earlier failures survive.

Separately, `SetQuestMatchNormalToModify` deactivates `createNewMatch` before showing `createQuestMatchGeneratorNormal`. Since modify is probably entered from the match list, hiding `getQuestMatchGenerator` instead is what clears the screen. I still need to check which panels the other modify paths toggle. A test should confirm that a single use passes, that two uses fail, and that an earlier error is not cleared by a clean integrity result.